The allocation unit in the function allocation area has no way to write its memory area into the project XML. The resource manager's ParseXml expects a usage element giving the location and the lower and upper bounds, so a saved allocation cannot be read back. Units should be able to emit that element.

The unit already holds location, lowerBound and upperBound, and it tracks currentNumber while it hands out space. The allocation resource manager's ParseXml reads a usage element carrying location, lower and upper attributes. Nothing on the unit writes that element, so a round trip through XML loses the unit's area. I'll add a public AppendXml that takes a parent XElement and appends one Usage element, with the tag names taken from PLCopenXMLTag, so they match what the parser expects.

I write only the bounds and location. currentNumber is runtime state, and I assume the reader rebuilds it. That needs checking against ParseXml. The caller in the resource manager that iterates units still has to call this method, and I also need to confirm that PLCopenXMLTag really defines Usage, Location, Lower and Upper. A test should build a unit, append it to an element, parse it back, and confirm that location and both bounds survive unchanged.